ResumeByName on GJAnim breaks once the first animation object with a given name is destroyed. A later object with the same name never gets registered, so resuming by that name does nothing. Resuming by name should work for whichever live instance currently has the name.

The static registry `_gj_anims` is keyed by GameObject name, and it only adds an entry when the key is missing, so the first instance is kept. When that GameObject is destroyed, its entry stays in the dictionary. Unity's overloaded equality makes the stale reference compare equal to null, but `ContainsKey` still returns true. So a new GJAnim with the same name is never recorded, and ResumeByName finds only the dead object. I keep the "first one wins" rule and let a registration go ahead when the key is missing or the stored value is null, using the indexer so that it also overwrites the entry. Removing the entry in OnDestroy would also work. But OnDestroy would have to check that the registry entry is actually this instance, and the null check fixes the problem in one place.

Edge case: two live objects with the same name still resolve to the first one, as the doc comment says, and I update that comment. A test should create an anim, destroy it, create another with the same name, pause it, call ResumeByName, and assert that its animator is enabled again.